In the CanEraseable component, the nearest-point helper misbehaves when a stroke segment's start and end points are the same, for example when the pointer has not moved between frames. The helper should return that single point rather than a meaningless result, so that erasing stays correct when the pointer is still.

NearestPointStrict takes fullDirection = lineEnd - lineStart and normalises it with Normalize. The existing comment already notes the problem: when lineStart equals lineEnd the direction has zero length, and normalising divides by zero. The result then feeds the dot-product quotient and the clamp, which probably spreads NaN or infinity into the returned point. A degenerate segment is only its single point, so the nearest point on it is lineStart. I'll add a check on fullDirection.sqrMagnitude being zero before normalising and return lineStart directly. I prefer this to patching Normalize itself, because the segment helper is where the meaning of "zero-length segment" belongs. I'll also replace the old warning comment, since the case is now handled.

DrawnFinal has an identical NearestPointStrict with the same flaw, so it needs the same guard. A test should pass equal start and end points and assert that the result is that point and holds no NaN components. A test should also confirm that non-degenerate segments still clamp to their ends as before.